The disk link server is being reworked into a generic messaging link. It will no longer know about VHD transfers or writeback apply requests itself; it will simply hand every received message to the program. This startup code still relies on the old link interface. It asks the link whether a client is transferring a VHD, and it hooks a writeback-apply callback that will no longer exist. After the rework, three things must still work: the VHD-transferring status reported for each client, marking a client that reports power saving so AutoWol can wake it, and applying writeback requests from other servers.

Today the startup code creates `wWmscServer` with no arguments and starts it on `IPAddress.Any` and the disk port. It relies on the link for two things. The `IsClientVhdTransfering` import asks `App.wmscServer.isVhdTransfering` with the client's socket id, looked up through `App.store`. Writeback apply requests arrive through `onWritebackApplyRequest` with the random key and client number already parsed, and that handler forwards them to `WritebackFiles.syncAndApply`. The link is becoming protocol-agnostic, so neither hook will survive. The constructor now takes the server id and a store accessor, and `start` takes an endpoint plus a port. Every message arrives through a single `receivedCallback` carrying a type, a sender and raw data.

So the interpretation moves into this file, in one handler for link messages. For a message from a socket of type Client, I find the client in `App.store.clients` by comparing `message.from` to each client's `socketId`. A PowerSaving message from a known client sets `isPowerSaving` on its `DbClient` record, which is what AutoWol keys on. A Payload from a known client is a VHD file request. I don't need its contents here. I only need to know it happened.

That last point decides how the VHD-transferring status is rebuilt. I could try to recreate some transfer-tracking state with the link's help, but the link is deliberately no longer that smart. A last-seen timestamp per client number is enough. I use a `ConcurrentDictionary`, because the callback and the import delegate probably run on different threads. I key it by client number, because that is the key the import receives, so no socket-id lookup is needed at query time. The status is true when the last payload arrived less than 10000 ms ago, measured with `wCommon.getTimerMsLong` on both sides. The exact window is a judgment call. It only has to be longer than the gap between requests in an active transfer.

A Payload that does not come from a known client is treated as an app packet from a peer server. I build it with `wPacket.createFromBytes` and `PacketCommon.signForApp`. If its id is `WritebackApplyRequest`, I read the random key and then the client number. I read the key into a local first so the argument order does not depend on evaluation order inside the call. Null data becomes an empty array, and a null packet just falls through the id check. Any exception from parsing or applying is logged with the sender rather than allowed to escape into the link's receive path. One case needs care. A sender of type Client that is missing from the store also reaches this packet branch. It probably just fails the parse or the id check, but I should confirm that is acceptable.

Other code needs a look as well. Anything else that called `isVhdTransfering` or `onWritebackApplyRequest` on `wWmscServer`, and whatever sends writeback apply requests, should agree on the payload layout. That layout is the app packet with the writeback id, then the random key, then the client number. I should also check that `isPowerSaving` being set from here matches how AutoWol clears it.

A test should pin down several things. A client payload makes the transferring status true, and it turns false once the 10000 ms window passes. A client whose number has never sent a payload reports false. A PowerSaving message from a known client sets `isPowerSaving`. A server payload with a writeback apply request calls `syncAndApply` with the key and number in the right order. Malformed server payloads are logged and do not throw.